Pinning entities onto the frame does nothing when the drop comes from the lists or from an app's pane. Those sources send actions such as Add, NavigateToEntityAction, Create or AutoSuggest, not Move or Search. The entities should be placed like moved entities when they belong to this space and like search results when they come from another space.

Right now the pin handler only acts on two values of entityData.Action. Move places entities that already belong to this space and drops entities from other spaces from the list. Search matches each reference to a local entity related to it, or makes a local proxy related as "SameEntity", and places it. Any other action falls through both branches, so drops from the lists and app panes are ignored. I don't want to add a branch per action, because every such action really wants one of the two behaviours. So I'll derive an effective action up front. Move and Search stay as they are. For anything else I choose Move only when every EntityReference has ModelId equal to Model.Id, and Search otherwise, which covers a mixed set, since Search handles entities from any space.

Both branch conditions then test the local action, not entityData.Action. There is one edge case. An empty reference list makes All true, so it would take the Move path. That should be harmless, but I still want to check it. A test should pin down three things. Add with references only from the current model is placed like Move. Add with a reference from another model creates or reuses a SameEntity proxy. Explicit Move and Search behave as they did before.